Several explanatory comments above the test methods in the HypothesisTests class open with short labels such as "T3.", "T4,", "T5." and "T6.". Nothing in the test suite defines these labels, so a reader cannot tell what they refer to and may go looking for a numbering scheme that does not exist. I want these comments to start directly with what they describe: the reference computations (numpy/scipy calls and documented formulas) the expected values come from. Test behaviour and the expected numbers must stay exactly as they are.

The comments above CovarianceAndCorrelation and the other hypothesis-test methods record where each expected value comes from, for example np.var/np.cov with bias=True for NormN, ttest_1samp(x, 3), binomtest(7, 10), and kstest(g, 'norm') with the asymptotic p-value formula. That provenance is useful. The trouble is that four of these comments open with a tag, "T3.", "T4,", "T5." and "T6.", that points to nothing anyone reading the test file can find. The methods are named CovarianceAndCorrelation and so on, not T3 to T6, so the tags serve neither as cross-references nor as method names. At best they are noise. At worst they suggest a missing specification document.

My fix is to delete the tag from the start of each affected comment and leave the rest of the text alone. One alternative is keeping the tags and adding a legend that explains them. That would keep alive a numbering nobody depends on. Another is renaming the methods to match the tags, which would make the test names less descriptive. Removing the tags is the smallest change and loses no information.

There is one wording detail. The T4 comment reads "T4, two-tailed. ttest_1samp...". With the tag gone, "two-tailed" starts the sentence, so I capitalise it as "Two-tailed." The T3, T5 and T6 comments go straight into function names like np.var, binomtest and kstest, which are lower case in the libraries. I leave those lower case on purpose so the names stay accurate. The multi-line continuations of the T4, T5 and T6 comments still read correctly after the change, because they never mentioned the tag.

I also need to check the rest of this file, and probably sibling test files that other parts of this same change touch, for similar tags such as T1, T2 or T7 and beyond. I should search for the "// T" pattern and apply the same treatment wherever it appears, so the convention is dropped everywhere and not just partly. Nothing outside comments should change. The X1 and X2 fixtures, the Mtx and Vec helpers, and the P assertions with their tolerances all stay exactly as they are.

No new test is needed because behaviour does not change. What I want to confirm is that the build still succeeds and every test in the suite passes with the same results as before. That shows only comment text changed.